Forms built with the form specs do not line up. Each group sizes its own label column to fit its labels, so edit controls begin at different positions from one group to the next. Tables nested inside a group have no way to leave space where the labels would be, so their columns cannot sit under the edit controls. A form needs to be able to set one label-column width for all its groups, and a table needs a leading column matching that width, so that forms look aligned and consistent.

At present StackItem works out its LabelWidth from its own items. It takes the largest item LabelWidth and returns 0 when that is 0. Otherwise it clamps the value to between 100 and 220. FormSpec.ControlMargin used to default to 8 and meant the space between the form's edge and its contents. I am changing it to mean the label-column width, with 0 meaning "fit the labels". The form passes that value through FormContext, so the stack keeps the context and returns context.ControlMargin whenever it is greater than zero. Otherwise it falls back to the existing clamped fit. The UIFramework default also becomes 0, which keeps current fitting behaviour for forms that set nothing.

The table item has to take part as well. A column marked IsMarginColumn gets its width from SetLabelColumn, which the enclosing group probably calls with its resolved label width. If nothing has set it yet, the column uses 100 so the layout stays reasonable. I route every fixed-width lookup in Widths through one ColumnWidth helper. That way the fixed total and the per-column array cannot drift apart. I considered giving the margin column a fixed Width when the spec is built, but the label width is only known at layout time. SetLabelColumn calls PerformLayout only when the value actually changes, which avoids relayout loops.

I still need to check where SetLabelColumn is called from the group's layout, and whether any existing callers relied on ControlMargin meaning a padding of 8. Tests should cover three things. A form ControlMargin greater than 0 should override the fitted label width. A value of 0 should keep the clamped fit. A margin column should follow the label column and fall back to 100 when it is unset.